The W/O totals screen fetches the completed orders in two places. One is the totals printout, for technician grouping, department or the default. The other is the Excel profit-by-department export, which repeats the department query, the wait cursor and the "No completed orders were found." message on its own. Because of this, the export and the Department printout can drift apart in which orders they read or how they report an empty result. The export should read exactly the same rows the Department printout does. It should keep the same date-range and order-type filters and the same message when nothing is found.

Right now ViewTotals checks ValidateInfo, sets the wait cursor, and picks a query by cmbPrintout.Text. "Technician Grouping" calls Totals_TechGrouping, "Department" calls Totals_Departments, and anything else goes to the default branch. It restores the cursor in a finally block and shows the no-orders message when the table is empty. The profit export handler, after the user picks a path, does all of this again for departments only. It calls Totals_Departments with the same arguments (optRange.Checked, dtFrom, dtTo, OrderType(), glb_LocType) inside its own try/finally and has its own empty check and message. The two copies match today, but nothing keeps them matched.

I'll pull the fetching into one private method that takes the printout name as a string. It sets the cursor, runs the query for that name, restores the cursor, and shows the message and returns null if there are no rows; otherwise it returns the table. ViewTotals passes cmbPrintout.Text and returns on null. The export passes "Department" and returns on null. This way the export goes through the same branch as the Department printout, not a third copy of the call.

I also thought about having the export read cmbPrintout.Text, or force the combo to "Department" before calling. That would tie the export to whatever the user last chose, or change the on-screen selection as a side effect. The profit report always needs department rows, so passing the literal string is more honest. I'm keeping ValidateInfo in ViewTotals and out of the shared method, so the export's existing checks stay as they are.

A few edge cases. The finally block still resets the cursor if the query throws, since the try/finally moves into the shared method unchanged. The export still asks for the path first and queries only when the path is not empty, so cancelling the dialog never runs a query. The null return carries the "already told the user" case, and both callers must check for it before touching dt.Rows or building the title or header.

Nothing else in this class should need to change. The report title, header text and MakeExcelProfitReport call stay as they are. For tests, the Department printout and the profit export should get the same row set for the same range and order type. An empty range should show the single "No completed orders were found." message and produce neither a report nor a workbook. I'd also check that the cursor goes back to default after both paths.